The friendly AI state-machine setup and the kick/hit reaction code in StandartFriendly use meaningless local names. The inverted target-exists rule is called fSMInvertRule2, and the random bubble index in both reaction handlers is just num. Anyone reading the transition from combat back to neutral has to trace the constructor arguments to learn that it fires when there is no target. The same goes for the effect selection. I want these locals renamed to say what they mean, so the AI wiring and the bubble-effect logic read clearly. Behaviour must not change at all.

In StandartFriendly's state-machine setup, an FSMInvertRule is built around fSMTargetExistRule and given priority -600. It is then wired as the combat-to-neutral transition, next to the comment saying that losing the target leaves combat without passing through the wait state. The variable is called fSMInvertRule2. Nearby there is also fSMInvertRule, which has priority -555 and wraps something else. The two names differ only by a digit, so they are easy to mix up, and nothing in the name says "no target". Separately, the kick and hit bubble handlers each pick a random entry from m_bubbles.Length into an int called num. That value is then used to index the bubbles array before the effect id is looked up.

The need is readability only. I will rename fSMInvertRule2 to noTargetRule, because that is exactly the condition it expresses and it matches the nearby comment. In both bubble blocks I will rename num to bubbleIndex. I could go further and rename fSMInvertRule, fSMTargetExistRule and fSMWaitState in the same pass. I will keep this to the locals whose meaning is clearest and whose confusion matters most, so the change stays small and easy to check. The others can follow once I confirm what each one wraps.

These are method-local variables. Each new name only needs to be updated at its declaration and at each use in the same scope. For the rule, that means the constructor line, the SetPriority call and the single AddRuleToState on the combat-to-neutral edge. For the bubbles, it means the Random.Range assignment and the array index. The two num variables sit in separate if-blocks in different methods, so giving both the same new name causes no clash. noTargetRule must not shadow a field. Its name is not m_-prefixed, unlike the fields, so that is unlikely, but I will check the class anyway. No other files are affected.

There is no behavioural edge case. Priorities, the rule's wrapped target and the Random.Range bounds stay the same. The order of the AddRuleToState calls also stays the same, and that order may matter for how the FSM evaluates transitions. The test is simply that the project compiles and that existing behaviour is unchanged. A friendly still drops straight from combat to neutral when its target disappears, and still plays a randomly chosen bubble on kick or hit at the configured chance.